The ScreenRecipe UI tests have their own private `Field<T>` helper. It only forwards to the shared `Ui.Field<T>` and adds nothing. So the test class has two ways to reach a control by name: some calls go through the local wrapper, and shared code uses `Ui.Field`. I want the redundant wrapper gone, and every lookup in this test class should use the shared helper directly. That way there is one obvious way to fetch a control, it reads the same as the other UI tests, and a later change to lookup behaviour happens in one place. Test behaviour must stay exactly the same.

The test class has a private static `Field<T>(ScreenRecipe screen, string name)`. All it does is return `Ui.Field<T>(screen, name)`. Every control lookup in the class goes through it. That includes the `Pick` helper, which gets the ListView before it selects rows and calls the click handler. It also includes the bodies of the recipe open, create/copy/delete, beam width, process area, full shot and foup recipe tests. The wrapper narrows the first parameter to `ScreenRecipe` and nothing else. It does no caching, no null checks and no error messages, so it is pure indirection.

The cost is small but real. A reader who sees `Field<Button>(screen, "btn_Save")` has to jump to the wrapper to learn it is just `Ui.Field`. Meanwhile, nearby calls like `Ui.Answer`, `Ui.Invoke` and `Ui.TakePadMessages` are already fully qualified. Using `Ui.` for every helper makes the tests read the same throughout.

I could keep the wrapper and expand it, or leave it and only write new calls as `Ui.Field`. Either would keep two spellings for the same operation. I plan to delete the wrapper and qualify every call site as `Ui.Field<T>(screen, ...)`. The type arguments and field names stay exactly as they are: `ListView`, `TextBox`, `Button`, `WaferProcessPointView`, and names like `tb_AttenuaotrStep` and `button1`, however odd they look. They must match the private field names on the screen, so I won't touch them.

One thing needs checking. The wrapper's parameter is typed `ScreenRecipe`, and `Ui.Field<T>` has to accept that argument directly. It already receives exactly that value through the wrapper today, so the calls should bind the same way. I'll check the compiler picks the same `Ui.Field` overload if there is more than one. The `Pick` helper uses the same lookup, so it changes as well. `Texts` and `Store` don't touch fields, so they stay as they are. Nothing outside this class should call the private wrapper, so no other code changes.

Each edit is mechanical, and the risk is missing one. If I miss a call, the build breaks once the wrapper is gone, so the compiler catches every one. Some spots need care: the foreach loop in the process area test that reassigns `tb_Height` and clicks `btn_AddProcessInfo`, the nested `Texts(Field<ListView>(...), 1)` call in the open test, and the `Assert.InRange(double.Parse(Field<TextBox>(...).Text), ...)` expression. None of them should change in behaviour.

No new tests are needed because the behaviour doesn't change. The existing tests already pin it down. They check list contents after refresh and create, text box values after picking a recipe, the save button turning from Gainsboro to Red on edits, process area counts on the `WaferProcessPointView`, and foup slot contents after save and cancel. If they pass unchanged after the refactor, every field is still resolved to the same control. I'll run the full test class to confirm. A passing build alone shows only that every call compiles, but a passing test run also shows no assertion shifted.